The rotation backup code in the main window no longer fits the rest of the editor. It compares the window title against a hard-coded product name, so the checks break whenever the application title changes. It still uses the old clockwise rotation names, and it imports namespaces the project no longer relies on. The backup cleanup also misses the temporary files that rotation changes write, so they build up on disk. The code should build against the current rotation and title definitions, and the cleanup should remove exactly the backup files that rotation changes create.

Before a rotation change, BackupCurrentView saves the current screen to a temporary .ssd file. RestorePreviousView loads it back, and a third helper checks whether a backup exists for a requested rotation. The file name comes from a tag and the style ID. The tag is "_0deg" for 0° and 180° and "_90deg" for 90° and 270°, so the name has the double underscore the comment mentions, for example "temp__0deg_" followed by the style. The first two methods also return early when the project is new. They detect this by comparing this.Title against the literal "TFT 7'' Display Editor", with or without " (*)".

The title literal is the first thing to fix. The main window now sets Title from Global.AppTitle and builds the "project open" title from it. Keeping a second copy of the product name here means the guard stops matching as soon as the name changes. I compare against Global.AppTitle and build the modified form with string.Format. The format I write has two spaces before "(*)", unlike the single space in the old literal. I need to check how the code that marks the document modified composes that marker. If the two don't match exactly, a new, modified project would get past the guard and write a backup.

Second, the rotation enum. StandardRotations now uses _0deg, _90deg, _180deg and _270deg instead of CW0 through CW270. So every comparison, the switch that sets imgChangeDisplayRotation and txbChangeDisplayRotation, and the cleanup array must use the new names. The switch keeps the same images and degree labels; only the case labels change. The comments say CW0 and friends, so I reword them to match.

The rename also affects the cleanup, which is the real bug. The cleanup builds its list by formatting the enum value itself into "temp_{0}_{1}.ssd". With the old names that gave "temp_CW0_Style0.ssd", which never matches the "temp__0deg_Style0.ssd" that BackupCurrentView writes, so the real backups were never deleted. With the new names the enum's text becomes "_0deg" and "_90deg", which matches the tags exactly. The entries for _180deg and _270deg name files that are never written, because those rotations share the 0° and 90° tags. Deleting a file that doesn't exist should be harmless, but I should confirm the loop checks for existence or catches the exception. I'm not rewriting the list with the literal tags. Deriving the names from the enum is what the existing code already does, and the rename makes that correct.

Third, the imports. Aum7_protocol_generator, Microsoft.Windows.Controls, and most of the LordaLia namespaces (ConfigurationManager, CSVProcessing, DrawingObjects, Resources, Lang, the Wpf.Controls sub-namespaces, XmlLanguageSettings) are probably no longer referenced by this project. I keep LordaLia.Drawing.DisplayRects and LordaLia.Wpf.Controls, which the new ParametersGroup and MainWindow parts also import, plus the VerticalAlignment alias. After removing the rest I still need to build to confirm that nothing in this file, such as LAYOUT_STYLE or Global.Strings, resolved through a namespace I dropped.

For tests, I want to pin down three things. First, for each style and each of the four rotations, the file that BackupCurrentView writes is among the files the cleanup deletes. Second, 0° and 180° share one file, and 90° and 270° share another. Third, with the title equal to Global.AppTitle, and with whatever modified-marker form the editor really produces, no backup is written and no restore happens. The rotation button should still show the right image and label for every enum value.